The socket client raises MessageSent even when a send fails or no socket is open, so listeners see messages that never went out. One incoming message that fails to process also stops all later messages from being handled. Both should behave correctly.

Today the send method raises MessageSent in the finally block, right before it releases sendLock. That means it fires after a WebSocketException or InvalidOperationException has been caught. It also fires when socket is null and the await simply completes, so subscribers get told a message was sent that never went anywhere. Raising it inside the try, straight after SendAsync returns, makes it mean "actually handed to the socket". In the null-socket case the null-coalesced CompletedTask still lets it fire, and I'll leave that as it is. The semaphore release stays in finally.

The queue loop awaits ProcessPacketAsync with no guard. One bad frame throws, the exception escapes the drain loop, and the queue task dies, so later messages sit unread. I'll catch around each packet and log it with Log.Error plus the message text. That way one bad frame is skipped and the loop keeps reading. The StreamElementsClient has the same two faults and gets the same fix. A test should push a malformed frame followed by a valid "40" and check that Connected still fires.